Holding Enter or the left mouse button on a dialogue "Next" prompt counts as a new press on every frame, so one long press skips several lines at once. A press should count once, when the key or button goes down. The multiple-choice prompt draws its options but clicking one does nothing, so the player has no way to choose; the choice has to be set from elsewhere. Clicking an option row should select that option and return its index. Clicking outside the rows should leave the current choice as it is. Dialogue branches depend on both prompts working.

In `GUISetting.Update`, `ButtonPress` is set whenever `ButtonShow` is true and `Input.GetKey` (Return or KeypadEnter) or `Input.GetMouseButton(0)` reports the input as held. A prompt is redrawn every frame, which sets `ButtonShow` again, so a held input produces a press on every frame. The current test accepts this: three frames of held mouse add three presses. Moving to `GetKeyDown` and `GetMouseButtonDown` makes a press count only on its first frame. The test should then hold Return for several frames and still see one press. Holding the mouse for three frames should add exactly one press, and KeypadEnter should add one more.

`DrawButtons` sets `MultiButtonShow` and draws each row at `Screen.width * 3/7`, `Screen.height * 0.4 + i*50`, 300 by 40. It returns `MultiIndex` but never writes to it. The draw happens in `OnGUI`, after `Update`, so I plan to save each row's rect in a field during `DrawButtons`. The next `Update` then hit-tests a left-click against those rects. I could read clicks inside `OnGUI` through `Event.current`, but doing it in `Update` matches how the single button is already polled.

The two coordinate systems differ. `Input.mousePosition` counts y from the bottom of the screen and GUI rects count from the top, so I flip the mouse y with `Screen.height - y`. A click that hits no row changes nothing, and `MultiButtonShow` stays on. A hit sets `MultiIndex` and clears `MultiButtonShow`. The prompt's next draw turns `MultiButtonShow` back on, so a second click still gets polled. The docs on `DrawButtons` need updating, since they currently say the method never changes `MultiIndex`.

For the options test, the test prompt should store what `DrawButtons` returns. The test then clicks inside the second row, converting its rect back to bottom-origin coordinates, and expects index 1. After that it clicks near the bottom-left corner, outside every row, and expects the index to stay at 1. Other dialogue tests that hold Return across several lines probably need a look. At least one story test relies on a held key reaching a later line, and will now have to release the key between presses.